The rule for copying items to service rooms has no test. The rule is that a copy whose target rooms include the source room is refused, with the localized "can't copy to itself" reason. Asking with zero items, or with no target rooms, is an argument error. A test should pin down all of this so a later change can't quietly allow a room to be copied onto itself.

The domain tests already check article categories. Nothing checks the copy-items-to-room rule (D8) on ICopyItemsToServiceRoomService. CanCopyItems takes a source room, the target rooms, an item count and an out reason. I'm adding a fact next to the others. It resolves the service from the same services container and asserts only through the public CanCopyItems call, not any internal check. The two rooms differ only by Id, which is probably how the service compares them.

The cases are these. Copying from office to meeting alone is allowed and the reason stays null. Adding office itself to the targets makes it false, and the reason must equal Language.GetLang("LANG_CANT_COPY_TO_ITSELF") rather than a hard-coded string, so changing the localization doesn't break the test. A count of 0 and an empty target array must each throw ArgumentException instead of returning false. That keeps bad input apart from a copy that is merely refused. I need to check the service really behaves this way before relying on the test.